Several UI test classes each carry their own copy of a "pump window messages until a condition holds" loop, and the copies have drifted in timeout, sleep interval and return value. Tests should all wait for asynchronous UI updates the same way, and a change to that wait should need only one edit.

In AccountScreenTests a private WaitFor loops at most 100 times, and on each pass calls Application.DoEvents and sleeps 100 ms. It returns nothing, so the caller that waits for nM4DGVHolding to get rows cannot learn that the wait timed out. Other test classes hold near-copies. Some return done() and take a seconds argument with a default of 15. Others inline the loop or use a WaitForRows helper. One polls every 50 ms for up to 600 passes. I am replacing all of these with a single shared BrokerServerTests.WaitFor that takes a predicate, an optional number of seconds, and returns whether the condition became true. Afterwards the Application/Thread usings here may no longer be needed, but that still needs a look.

Account's call keeps its existing behaviour, since its next step only reads grid.Rows.Count and does not assert on the wait. One catch is that the shared default is probably 15 seconds, so this wait becomes longer than the ten seconds the old loop allowed. The high/low screen test needs about thirty seconds, and it passes that value explicitly. Every test that calls the helper should still pass, and each one that asserts on the wait should fail clearly when the wait runs out of time.